The corner variables in the screen-bounds helper in GameObjectExtensions have misleading names. The corner at negative x offset from the bounds center is called "right" and the one at positive x is called "left". Two of the lower corners are just "lowermostCorner" with no side at all. Anyone reading or changing this code is likely to misjudge which corner is which. Please give the corners consistent names that match their x offsets, without changing the projected points or the resulting bounds.

The helper projects all eight corners of a box around `center` with half-extents `ex`, `ey`, `ez` through `cam.WorldToScreenPoint`. It keeps each result as a Vector2, dropping z. The left/right labels run backwards relative to the sign of the x offset: `uppermostRightCorner` uses `-ex` and `uppermostLeftCorner` uses `+ex`. The positive-x lower corner is just `lowermostCorner`, and its far twin is `lowermostCornerFar`. `lowermostLeftCorner` does use `-ex`, so the names contradict each other within the same block. That inconsistency is the whole problem. It is a readability trap rather than a wrong result.

I will rename so that "Left" always means `-ex` and "Right" always means `+ex`, and give both lower corners a side: `lowermostRightCorner` and `lowermostRightCornerFar`. The labels describe the sign of the offset along x. Whether a corner actually ends up on the left of the screen depends on the camera, and I won't imply otherwise. I will keep each offset vector exactly as it is and only move the names. I will also rewrite the `points` initializer with the new names in an order that reproduces the same sequence of offsets as today: upper -x, upper +x, lower -x, lower +x, then the same four on the far side.

Keeping that order matters because the code that follows says starting from the opposite edges makes the first point set every bound. I haven't checked whether anything further down depends on order beyond the first point, so preserving the full sequence is the conservative choice. No other file needs to change, since these are locals. A test should pin the returned screen rectangle for a known camera and bounds, and confirm it is identical before and after the rename.